Switching between menu screens never tells a screen whether it is being shown or hidden. A hidden screen keeps doing its background work, such as following its market subscriptions. The refresh command also never works, because it looks for refresh support on the view instead of on its view model. Hidden screens should pause and resume when shown again, and refresh should reach the visible screen's view model.

MenuManager keeps one cached view per menu item. When the user navigates, it just assigns Content.Content to that view. Nothing tells the outgoing screen it is hidden or the incoming one it is visible, so screens whose view models subscribe to market data keep running off-screen. RefrushCommand's can-execute check and DoRefrushCommand both test whether Content.Content itself implements IViewRefrush. The views are FrameworkElements created through Activator, and the refresh logic probably lives on their DataContext, so the command is probably never enabled.

I'll read both refresh checks from (Content.Content as FrameworkElement)?.DataContext. When switching, I'll call ViewOut on the old DataContext if it is an IVewerSwitch (that interface comes from GALRETRA.UI.CSS.Utilitys, so I need the using), assign the content, then call ViewIn on the new one. I want this on the view model, not the view, because the view models own the subscriptions. View models with child VMs, like the one holding BasketTemplateVM, forward ViewIn/ViewOut themselves.

Edge cases: reselecting the current menu item must not send ViewOut and ViewIn again, so I'll guard on Content.Content != view. The very first switch has null content. A DataContext that doesn't implement the interface is skipped by the null-conditional calls. A test should check exactly one ViewOut and one ViewIn per real switch, none on reselection, and that refresh turns on when the view model supports it.